The BMA190 view is still built on the old BMA190-specific graph components. The rest of the BMA190 form, including its designer-created plotters, is moving to the shared BMA14x graph components, so this file no longer fits with them. I want the BMA190 view to use the shared plotting library throughout. Plots must look and behave as they do today: the acceleration plot in g, the interrupt plot in raw counts, a 5-second window, and the same refresh and sample counts for each bandwidth and time-per-division pair. That leaves one plotting library to maintain instead of a separate copy for this sensor.

This file sets up and drives the two BMA190 plotters. During startup it picks the Y-axis units, sets the static X range on Plotter and Plotter_Interrupt to 5000 ms, and points each channel's GraphArea at its plotter's drawing area. The interrupt plotter gets only its first channel. When the Y limits change, it pushes GRange to the plotter and to every Channel. When the bandwidth or timebase changes, it reads the refresh rate, samples to wait for and samples to plot from the three-dimensional a_dGraphParam table. Every type reference goes to GraphComponents_BMA190: Channel, Graph, Plotter, Plotter_Interrupt and Plotter.te_YAxisUnits.

The designer file and the other CBMA190 partials now build BMA14x plotters, so this file has to follow. Changing the using directive is not enough, because the code names the namespace in full in several places: the foreach over Channels, the casts to Graph for GraphArea, and the static MyXRangeInMs assignments. Each of these has to name GraphComponents_BMA14x instead.

The Y-unit assignment needs more care than a rename. Today it casts the form's own te_YAxisUnits values (g and Counts) to the library enum by integer value. That only works while the two enums keep the same order. The shared library has its own names: the designer now uses te_YAxisUnits.YUnit_g and te_YAxisUnits.LSB. I will assign those members directly, YUnit_g to the main plotter and LSB to the interrupt plotter, rather than keep the cast and trust that the shared enum's order happens to match. The local eYAxisUnits field still starts as te_YAxisUnits.g, and the combo still starts at index 0. Only the value handed to the plotter changes. Code elsewhere may also cast the combo selection into the plotter enum, probably the unit-change handler, and that still needs checking for the same ordering problem.

The a_dGraphParam lookup currently indexes its third dimension with te_BMA190GraphParams.REQUIRED, AVAILABLE and WHOLE. Those names say little about which value is which. I am moving to the graph-parameter enum used with the shared components, whose members name what they select: refresh rate in ms, samples to wait for, and samples to plot. The risk is the numeric values. The table's third dimension is laid out in a fixed order, so the new members must land on the same slots REQUIRED, AVAILABLE and WHOLE did. Otherwise the refresh rate and sample counts get swapped without any error. I need to check that enum's values against the table's initializer before relying on it. The comment that both enums must stay within the first two dimensions still applies to e_ActualBandwidth and e_TimePerDiv.

Other places change alongside this. The designer now uses GridStyles.None and GridStyles.Grid instead of GS_NONE and GS_BOTH. The start handler resets the static Gridline.bFirstTime and V_stInitialOffset on the BMA14x class. The old imports of GraphComponents, GraphComponentsExt, GraphComponents_CMA3000, DataIO, C_Protocol and USBInterface go away from the partial that held them. Any remaining GraphComponents_BMA190 reference anywhere in the project should fail the build, which makes that search straightforward. Whether the shared Channel exposes GRange the same way, and whether the shared Plotter still has V_bUpdateYAxis and UpdateDisplay, also needs a look.

A test should open the BMA190 view and confirm several things. The main plotter reports g and the interrupt plotter reports LSB. Both X ranges are 5000 ms, and RefreshRateInMs starts at 100. Every channel's GraphArea matches its plotter's area. For a few bandwidth and timebase pairs, the three values read from a_dGraphParam should equal the table entries at the old REQUIRED, AVAILABLE and WHOLE slots, which pins down the index mapping. Changing nYMin and nYMax should carry GRange to every channel.